Special offers should only appear for store products the player does not already own. Today a product looked up by its code carries only its code and localized price, so callers outside the market code cannot tell whether it is owned. Ownership needs to be visible on the product itself.

Right now GetProductFromProductCode builds a KangaObjects.Product from the store product with only code and localizedPrice. It returns null when the store product is missing. HasPurchasedNoAds works out ownership on its own: it fetches the store product for the no-ads code and reads hasReceipt. So ownership is only known inside this method, and nothing that receives a Product can see it. The new special-offer logic looks products up by code and needs to skip owned ones.

I'll set an owned flag on the Product from storeProduct.hasReceipt when it is built. That probably also means adding the field to the KangaObjects.Product class, which still needs a look. Then HasPurchasedNoAds can use GetNoAdsProduct and check owned, instead of repeating the store lookup, so there is one source for ownership. The early false return stays, and a null product still counts as not owned. A test should pin down that a cancelled or unpaid offer purchase leaves HasPurchasedNoAds false, and that the offer then respects its cooldown.